The combat logic still names its enum members in the old protocol style: all-caps names such as SKILL_COMP_ENTER, KIlLER_OF_SKILL (misspelled) and WORST_ALLY, with unit types reached through the Protocols namespace. The spec and data side now uses PascalCase names that say what each value means. Code that uses the old spellings will no longer build against the current enum definitions. The hold-target passive, like the rest of the game logic, should refer to events, hold-target kinds and unit types by the current names. Targeting and status-effect release must behave exactly as they do today.

This passive picks a unit to hold when its comp is entered and releases its status effects when it stops. In InitGameObject it registers OnEnter for SKILL_COMP_ENTER and OnExit for both SKILL_COMP_EXIT and SKILL_INST_OVER, so the effects are cleared however the passive ends. OnEnter is one if/else chain over _holdTargetType. It takes the killer from the parent ActionLogNode, the caster of a parent comp log node, a random enemy, the last living unit in the aggro list, the actor's caster, a monster's link target, an ally chosen by HP, a random ally, or the owner itself. Several branches split on Owner.UnitType, written as Protocols.UnitType.MONSTER or CHARACTER.

The enums these names come from have moved to PascalCase, and UnitType is now reached without the Protocols prefix. Other parts of the game logic are being moved at the same time: the monster class, the skill-target registry and the salvation passive. So this file has to follow, or it stops building. I am only changing names here. The branch bodies, the registration pattern and the comments stay as they are.

The main risk is mapping each old member to the right new one, because some names change meaning and not just case. The three event registrations map to OnEnter, OnExit and OnDurationOver, with OnExit still bound twice. The hold-target kinds map as follows. KIlLER_OF_SKILL becomes Target and KIlLER_OF_BUFF becomes DamagedTarget. NORMAL_TARGET_AGGRO becomes LowestAggro. WORST_ALLY becomes LowestHP and WORST_ENEMY becomes HighestHP. RANDOM_ALLY becomes RandomFriend, and RANDOM_ENEMY, CASTER, LINK_TARGET and SELF become RandomEnemy, Caster, LinkedTarget and Self. I want to check each pair against the enum definition itself, not guess from the names. A mix-up would compile and silently send a passive to the wrong unit.

I could have added aliases or kept the old members as obsolete duplicates on the enum, to keep churn low. But the other files are already moving to the new names outright, and duplicate members would let both spellings spread again. A plain rename keeps one vocabulary.

One edge case is how spec data turns into these enums. If _holdTargetType or the event types are parsed from strings by member name, the data must use the new spellings. If they come from integer values, the order and values of the renamed members must match the old ones. Either way that loading code still needs a look. UnitType now resolves without a namespace prefix, so I need to confirm it resolves to the intended type and not to some other UnitType in scope. The dead-unit handling is unchanged: RandomEnemy still collects dead units, and the aggro walk still skips non-living ones.

Tests should pin down that each hold-target kind picks the same unit as before. That means the killer taken from the action log node for Target, the comp caster for DamagedTarget, the last living aggro entry for LowestAggro, the owner for Self, and false from OnEnter for LinkedTarget when the owner is not a monster. They should also confirm that OnExit runs on both the exit event and duration-over, so the status effects are released either way. A test that loads a spec row for each hold-target kind would catch any gap between the data names and the enum names.